GetSXHYFL currently returns the industry classification name from whatever row the join happens to produce first. When the database holds several taxpayers, that can be the wrong taxpayer's value. It should return the value for the current taxpayer. Separately, the ESCSFLX lookup throws an error when no row exists; it should return an empty result instead.

GetSXHYFL joins IEDP_DM_HY to IEDP_FP_HDXX on SWJGLX and takes "limit 1" with no filter. Once IEDP_FP_HDXX has more than one taxpayer, the first joined row can belong to any of them, so the returned HYFL_MC is arbitrary. I will restrict the query to the row whose NSRDZDAH matches EnterpriseInfo.CurrentNSRDZDAH, passing the value through EscapeSql the way string-built SQL in this class probably already does. I keep "limit 1" because one taxpayer could still match several HY rows. I also update the method's comment so it no longer says "whichever single row comes first."

The next method reads Rows[0]["ESCSFLX"] without checking the row count, so an empty result throws. I will return "" when there are no rows. Tests should cover two taxpayers with different SWJGLX values, checking that each gets its own name, and an empty ESCSFLX result returning "".